The error stripe enum members are written in all caps (NONE, WARNING, ERROR), unlike normal .NET naming, and the code that uses them should follow suit. I want the members renamed to conventional PascalCase, and every consumer updated so the error-stripe markup keeps building and behaving the same.

Today ErrorStripeAttributes compares myKind against ErrorStripeKind.NONE in IsShowing. The stripe shows when the kind is not NONE or the color id is non-empty. The static Empty instance is also built from NONE with an empty id. Once the enum itself moves to PascalCase, these references stop compiling. In this file that is only the member name: None replaces NONE. The IsShowing condition and the Empty definition keep their exact logic. The doc comments still say "NONE", which is harmless prose, so I'll leave them.

The rename is broader than this file. The enum members become None, Warnings and Errors. The registration code that reads RegisterHighlighterAttribute defaults needs updating, and so does the error stripe renderer with its tooltip and counting switches. ErrorStripeIndicatorState members are renamed alongside. Any other references across the solution probably need a search too. No behavior changes, so a compile plus a check that Empty.IsShowing is false and that a None kind with a color id still shows covers it.